When a currency field has no currency types configured, any amount a user enters is parsed as zero and saved that way. A plain number should keep its value in that case, so data entered in such fields is not silently lost.

Parse walks through the configured currencyTypes, trying each row's symbols against the input, and breaks out once one matches. When currencyTypes is empty the loop never runs, so value stays 0, both symbols stay null, and the Currency built at the end is a zero amount. That explains the lost data. My fix is a fallback: when there are no currency types at all, I read the whole text with decimal.TryParse using NumberStyles.Number and CultureInfo.InvariantCulture. That way the result does not depend on the server's culture, and it probably matches how ToString writes the number. I keep this fallback limited to the empty case. If it also ran when types exist but none match, input that really is malformed would get a number instead of zero, and that would change behaviour.

If TryParse fails, value is left at 0, so the result is still a zero amount and not an exception. The negative sign is still applied afterwards. One thing needs checking: whether a leading minus has already been stripped from v by then. If it has not, TryParse would read the sign itself and the flag would be applied on top of it. I also stop calling .ToString() on the result of Parse in GetStorageValue and return it directly. I need to confirm that Parse's result converts to string the same way ToString formats it. Tests should cover an empty currencyTypes list with a decimal input, a negative input, unparsable text (expect zero), and the round trip through GetStorageValue.